Three problems in the FTP helpers need fixing. Listing files with a mask matches only on the part before the first '*', so "log*.txt" also returns "log.csv", and a mask without any '*' throws. GetDirectoryList throws when the underlying detail listing fails instead of returning nothing. A failed DownloadFile leaves an empty or partial local file behind, leaks the open stream, and swallows the error, so callers think the download worked. Masks should match whole names with '*' as a wildcard, a failed directory listing should come back empty, and a failed download should clean up the local file and report the failure.

Today the mask filter takes mask.Substring(0, mask.IndexOf("*")) and keeps lines that StartsWith that prefix. Everything after the first '*' is ignored. When there is no '*', IndexOf returns -1 and Substring throws inside the read loop. I want to treat the trimmed mask as a full-name pattern. My plan is to Regex.Escape it, turn the escaped "\*" back into ".*", and anchor the result with ^ and $. Escaping first means dots and other regex characters in names like "a.b*.txt" match literally, and a mask with no '*' then has to equal the name exactly. The empty and "*.*" cases still skip the filter as before. A test should cover "log*.txt" against "log1.txt", "log.csv" and "xlog1.txt", and an exact mask with no wildcard.

GetFilesDetailList returns null on any listing error, and GetDirectoryList iterates over it directly, so the foreach throws. The smallest fix is to iterate over files ?? new string[0]. The rest of the method then builds an empty dirs string and returns whatever it already returns for an empty listing, which probably needs a quick check to confirm it is an empty array and not null.

In DownloadFile, outputStream is a local declared inside the try, so the catch cannot reach it. I'll hoist it above the try and initialise it to null. On error, after logging, I close it if it was opened, delete localPath, and rethrow. If the FileStream constructor itself fails, outputStream stays null, so I never delete a file I did not create. Rethrowing changes the contract, because callers that relied on the silent catch will now see exceptions, so their call sites still need a look. The response and network streams are probably still unclosed on the error path, and this change does not address that. A test should make the request fail and then assert that the exception propagates and the local file no longer exists.